Several of our reports cannot tell whether they are being rendered for printing or only shown in the on-screen preview. Both cases produce the same output, so the layout cannot adapt for print. Each affected report needs a hidden flag that the calling code can set when printing. It must default to off so preview behaviour stays exactly as it is, and the user must never be prompted for it.

This report declares a single parameter today, DetailedReport. It is a hidden bool defaulting to "False", and the designer code puts it into Parameters through AddRange. I want a second hidden bool next to it, defaulting to "False", that the calling code can switch on before printing. Other approaches are possible, such as a plain property on the report class or a flag on the data source. I prefer a report parameter because it follows the DetailedReport pattern, and because expressions, formatting rules and scripts can already reach parameters by name.

The parameter has to be created, configured and added to the AddRange call. If it is only constructed and never added, a lookup by name will not find it. It also needs a private field declaration alongside DetailedReport, and I still need to check that the field exists in this class. Setting Visible to false keeps the parameters panel from prompting for it. The same addition has to go into the other reports that share this shape.

The equation subreports currently assign values through the Parameters indexer, which assumes the parameter was already declared in the designer. Adding the parameter explicitly at runtime removes that dependency.

A test should check that each report exposes the parameter by name, typed bool, defaulting to false, and not visible. It should also check that setting it to true survives into rendering.